Calling ToString on the IQPairs parameters throws a NullReferenceException when the HWAccListIQConfig or ExtAmpCorIDs array holds a null element. Dumping settings for logging or diagnostics should not crash. A null entry should print as an empty item in the comma-joined list.

Today the IQPairs ToString loops over HWAccListIQConfig and ExtAmpCorIDs. It appends a comma before every element after the first and calls ToString on each element directly. A null array is presumably handled by a branch around the loop. A null element inside a non-null array, though, dereferences null and throws. I'll make each element go through a null check, with null becoming an empty string. That keeps the comma count, so the position of the other items is unchanged: a null in the middle gives "a,,c". I'd rather do that than skip the null, because skipping would shift every later element. I also don't want to throw a clearer exception, because ToString is a diagnostic path.

The same pattern sits in the HardwareFFT, EMCMonitorSpectrum, EMCTimeDomain and PowerServo parameter classes, so I'm changing them together. The EMC classes also null-check their Clone loops. The Clone code in this file still needs a look for the same issue. A test should set a null element in each array and assert that ToString doesn't throw. It should also check that the output holds an empty item in that slot with the separators intact.